The slideshow loop waits for a running fade twice in a row: once before applying any image, and again inside the branch that starts a new fade timer. The duplicate wait is confusing. Keep one documented wait so the flow is easy to follow and behaves the same.

Right now, under the "Apply" step, the loop already polls every 5 ms while _timer is non-null and _cts is not cancelled, then breaks if _cts is null or cancelled. The else branch that builds the Windows Forms timer through InvokeIfRequired repeats that exact wait and break check. It is the only copy that carries the comment explaining that a non-null _timer means a fade is still running. By the time the else branch runs, the first wait has already returned, so the second one probably finishes at once. I still need to check that nothing in the code between the two waits can set _timer, because that would make the second wait matter.

I will delete the inner copy and move its comment onto the outer loop. The outer loop covers every path, so it is the right place to keep the wait and its explanation. Cancellation still exits through the outer break. A test should check that each image waits for the previous fade's Tick handler to clear _timer, and that cancelling during a fade stops the loop.